The UI scripts use two brace styles. Classes, methods, properties, switch statements and lambdas in files like the Dialog component open their braces at the end of the line. Other parts of the codebase put the opening brace on its own line. Bring these scripts into one consistent brace style so they are easier to read and review. Nothing they do at runtime should change.

The Dialog component opens every block on the same line as its header: the class declaration, the Group property and its getter, Show, Close, the switch on ShowDialogEffect, and the OnComplete lambda passed to DOFade. Dialogs, SpriteFadeInOut, SpeakDialog, GardenInterface and GameUtils use the same end-of-line style. I'm moving each opening brace onto its own line so these files match the next-line style. This is only a formatting pass. The CanvasGroup lookup, the fade timings, the sibling-index reordering and the deactivation on fade-out all stay the same.

I'm changing only where braces sit. I'm not collapsing single-statement ifs into braced blocks and not reordering members. That keeps the change purely whitespace, so a review can confirm nothing else moved. Single-line lambdas such as Close's OnComplete stay on one line. Lambdas with multi-line block bodies, like the fade callback in Show, get their brace on the next line.

I'll sweep the remaining scripts in the same pass so no file is left half converted. No test can observe the change. The check is that the project still compiles and the dialogs still fade in and out as before.